Arrows currently pass through every wall. Plain walls, such as the wall column at 194, should stop an arrow, and shoot-over tiles, such as those in column 186, should let it pass. This matters for level design. The tests should confirm that plain walls block arrows and shoot-over tiles do not.

Today the arrow test only checks that a released charge damages an orc and a building. The Shoot helper always waits a fixed 30 frames after release. Nothing checks how arrows interact with walls, so a wall that ignores arrows goes unnoticed. I want the same test to first fire right from the start position into the plain wall column 194 and assert that player.arrows is empty. Then I fire left across the shoot-over tiles of column 186 and assert that exactly one arrow is still alive.

The 30-frame wait is wrong for both shots. Against the near wall it should be short, 10 frames, so the empty list proves the wall collision removed the arrow, not that its lifetime ran out. Across 186 it should be longer, 40 frames, so the arrow actually reaches and passes the column. I'll add a flightFrames parameter that defaults to 30, so existing callers keep their behaviour. Whether the collision code itself still needs to change is something I'll check alongside the test.